Booking dates sent to the time-record preset repository as day-month-year strings (for example "5-3-2024") are parsed with whatever culture the server thread happens to run under. On a server whose culture expects month first, or year first, the same string becomes a different date or fails to parse, so presets and bookings land on the wrong day or fall into the error path. The day-month-year strings that clients send should be read the same way on every machine. Any other input that parses today should keep working.

In four places the repository takes a booking date string, splits it on '-', joins the first three parts back with '-', and hands the result to DateTime.Parse. Two of these work on timerecordpresetModel.stringBookingDate and set BookingDate. The other two work on a bookingDate parameter and set newBookingDate. Each one sits inside a try with a catch. DateTime.Parse uses the current culture, so how "d-M-yyyy" input gets read depends on the host's regional settings. That is the cause of the wrong-day and failed-parse cases.

I want to keep the split-and-rejoin step as it is and change only the parse. First I try DateTime.TryParseExact with "d-M-yyyy" and CultureInfo.InvariantCulture. That format accepts one- or two-digit days and months, so both "5-3-2024" and "05-03-2024" work. If the exact parse fails, I fall back to the old DateTime.Parse. Any other shape that parses today, such as a year-first string, still goes through the same path as before, and anything that never parsed still reaches the existing catch. This needs a using for System.Globalization. The out variable parsedDate is declared inline in each branch. I should check that each declaration sits in its own scope and that the project's language version allows inline out variables. I don't want a shared helper here: the four blocks are already copies of each other, and a one-line swap in each keeps the change small.

Tests should pin down a few cases. "5-3-2024" should give 5 March 2024 under both a day-first and a month-first current culture. A two-digit form such as "25-12-2023" should work too. A year-first string should still parse through the fallback. Garbage input should still reach the catch block and not throw out of the method.